The example scripts that drive the test suites carry short letter-and-number prefixes such as "a2-", "b1-" or "c9-" in their file names. These prefixes say nothing to someone looking for the registration walk-through or the casino example. They also force anyone writing an `include examples/...` line to remember an arbitrary code. The examples should have plain, descriptive names, and every test that loads them should keep producing exactly the same output. Where a plain name would be ambiguous or already taken, a clear distinguishing name is fine.

Right now every scenario test points at an example script by its prefixed name. EconomyTests calls Run with "b1-xp.txt" through "b8-cards.txt". MenuJobsTests passes "include examples/a2-register.txt" and similar to HostRun.Run. MissionTests hands Walk names like "c9-find-item.txt" and "c10-talk.txt". The prefixes look like group-and-sequence labels, one letter per area and one number per step. They carry no meaning for a reader, and they become noise once the scripts are used as documentation of how each system behaves. I want each script named after what it exercises: xp, profile, skills, shop, aid, gunshop, cards, register, levels, legacy-levels, game-menu, comix, find-item, break-away, fly-waypoints, spy, track-down, sit-in-car.

I could instead keep the files and add an alias layer, or let Run accept either form. That would leave two names for every script and hide which one is real. A straight rename, with every reference updated, is simpler and leaves nothing to keep in sync. The test bodies themselves do not change. Only the string naming the script changes, so every Assert.Contains and Assert.EndsWith still compares against the same expected text. That is the point: the scripts' content must not move.

A few names need care. The casino script becomes "casino-walk.txt" and the settings script becomes "settings-walk.txt" rather than the bare names. I need to check the examples folder, but probably a plain "casino.txt" or "settings.txt" already exists or would read as something else, so the suffix keeps them distinct. "c9-spy-scene.txt" becomes "spy-scene.txt", next to a separate "spy.txt". These two are different fixtures: one runs the whole mission, and the other only sets up the scene so the test can drive the player position itself. Both names have to survive, and neither may overwrite the other during the rename. The comix test includes its script twice, once plainly and once after presetting ComisShown and loading Level1. Both references must change together.

Beyond these three test classes, the scripts have to be renamed in the examples directory. Other test files probably reference them too, since the c10 prefix suggests more groups than I am touching here. I also need to search for any `include` lines inside the example scripts that pull in sibling scripts by their old names. Those references break silently unless the include fails loudly. Any readme or help text that lists examples by file name should follow as well. I should confirm that Run and Walk only prepend the examples path and do not parse the prefix for ordering or grouping. If either one sorted or filtered on it, the rename would change behaviour.

The renamed references also work as the verification. Each test now loads its script under the new name. If a file was missed, or a name was mistyped, the run either fails to find the script or produces output that no longer contains the expected lines. I still need to check how a missing include is reported, so that the failure is clear and not an empty string that only trips the first assertion.

No new tests are needed. The existing assertions already pin the behaviour down in detail, for example the level-up notification text, the gold totals in the gun shop and casino, and the quest_complete analytics lines. I will run the full suite, not just these classes, so that anything still pointing at an old prefixed name shows up at once.